Two problems show up when syncing spreadsheets. First, reading a float cell depends on the machine's regional settings: on a German-locale machine a cell holding "2.5" does not come back as 2.5, so the same sheet yields different numbers on different developers' machines. Second, a worksheet with no cells at all does not sync cleanly as an empty sheet. Both should just work regardless of locale or content.

ParseFloat calls float.TryParse(cell, out result) with no format provider, so it uses the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.5" is not read as 2.5. Spreadsheet text should be read the same way everywhere, so I will pass CultureInfo.InvariantCulture. I will also pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the styles the plain overload uses, so only the culture changes. I won't switch to float.Parse or change the fallback: unparseable text still gives 0 rather than defaultValue, as the comment says. In the test I will set CurrentCulture to de-DE, check that ParseFloat("Float") still gives 2.5f, and reset the culture to InvariantCulture in a finally block so later assertions are not affected.

For the empty worksheet, the bounds loop over cell entries raises maxRow and maxColomn. With no entries, minRow probably keeps its starting sentinel and ends up above maxRow, so the grid size comes out negative or meaningless. When minRow > maxRow I will reset minRow and minColomn to 0, so the later size calculation gives an empty grid. The header-normalisation test will sync an extra "Empty" sheet with no rows next to "Levels" and assert that it is empty, while the checks on "Levels" stay as they are.